The chance scenes that are built in code are still missing several things. The UI root has no debug overlays. The stadium has none of its dressing: render settings, advert boards, corner flags, crowd and debug cameras. The goalkeeper does not report editor moves. There is also no way to build the chance's overlay, meaning the letterbox bars and the goal-scored text, which the new match scene needs to share. Without these pieces, code-built scenes look and behave differently from the real ones. They also can't be used to test the match chance flow end to end.

Right now the chance scene builder sets up a UI root with a camera, the debug menu and the background mask. The stadium build ends after it adds the end-shot triggers and the CrowdSoundManager, and the goalkeeper gets its position, its rotation and a GoalieShuffleControl. Nothing in this class builds a MatchChanceView. The new match scene builder calls ChanceScenes.BuildChance3D and then needs that view too, so the overlay has to live somewhere both scenes can reach. This class already owns the chance's 3D and UI parts, so it is the natural home. I'll add a public BuildMatchChanceView(Transform parent) and keep it free of any match-specific state.

The dressing and overlays go into their own builders: StadiumDressing.Build(root, night) and DebugOverlays.Build(ui.transform). Putting them there keeps this file from growing further, and the match scene can call DebugOverlays.Build the same way. I pass the stadium's night flag straight through. The dressing picks its fog, colours and ambient light from that flag, and keeps the StadiumDebugObject only for day. I call it just before SceneBuilder.Activate(stadium) so that everything is in place when the stadium wakes. The goalkeeper gets an EditorPositionUpdateCheck, which probably lets it follow moves made in the editor.

The letterbox needs care over which state gets saved. LetterboxView wants two TweenPosition references, m_topBoxTween and m_bottomBoxTween. Each box is a black UISprite whose tween runs from the boxes together (side × 260) to the boxes apart (side × 420) over 0.5 seconds. I save each box at its "to" position, apart, with the tween disabled, so nothing animates until the view plays it. Passing +1 or −1 as the side keeps both boxes in one helper. The goal text is an EffectManager child set into m_goal_scored_text, and the letterbox is set into m_letterBoxView. The field names are private strings passed to SceneBuilder.Set, so I should check that they match the component fields exactly. A mismatch probably fails only at build time.

A test should build the chance scene and the match scene and then check several things. The MatchChanceView's letterbox should hold two disabled tweens whose boxes sit at ±420 with from at ±260. The goal text reference should not be null. The stadium's render settings should reflect the night flag. The keeper should carry EditorPositionUpdateCheck. The UI root should contain the debug overlays in both scenes.